The payment form's code is hard to follow because most of its state fields and several of its controls have short, meaningless two-letter names. The discount card id, the chosen bank, Zengin and discount account ids, the QPay and DigiPay paid markers, the discount recalculation guard, the card code box, the account buttons and the QPay buttons are all named this way. Anyone reading or changing the discount, account or QPay logic has to work out from usage what each one holds. Every field and control should carry a name that says what it is, with the form behaving exactly as it does now.

At present the form keeps its discount and payment state in fields whose names say nothing. io is the selected discount card id, with -1 meaning no card. hy, hz and ib hold the chosen Khanbank, Zengin and discount settlement account ids, each with -1 meaning none. ia is the default Zengin account that is offered before one is picked. ix marks a QPay payment as paid, jb is the DigiPay row id, iz is the QPay row id, and iy blocks a re-entrant Pay_Click. The controls follow the same pattern: ld is the discount card code box, le is the check-code button, lq, lk and lm are the three account buttons, and mj, mk and mo are the QPay buttons. Some handler names already say what these controls are, for example btnCheckDiscountCode_Click and tbDiscountCard_KeyDown. That makes the handlers readable while the bodies are not.

The fix is a pure rename that uses those existing handler names as a guide. cart_id, bank_account_id, zengin_account_id, default_zengin_account_id, discount_account_id, isQPayPaid, isPayRunning, qpay_row_id and digipay_row_id replace the fields. tbDiscountCard, btnCheckDiscountCode, btnAccountTails, btnAccountStyree, btnCardAccountTails, btnQpayLong, btnQpayHaaliga, btnQpayAccountBuurtgul, btnDigiPayAccount and btnQpayAccountAvta replace the controls. I could leave the names alone and write comments beside each use. But the comments already explain the sentinels, and they still force the reader to translate. A real name removes that step everywhere the field is used.

Nothing in the logic may move. The -1 sentinels stay. The Zengin picker still falls back to the default account when zengin_account_id is -1. The cap that limits the discount to half of ceLogFullSum stays as it is. The early return in the QPay start and in btnNegTSelectWay_Click keeps the same shape: QPay with the paid flag set, or DigiPay with a row id above -1. Qpayhandler_onFinished still calls Pay_Click only for OK while no pay is running. The comments that spell out old names, such as "io = -1 means no card" and "ix blocks any further QPay request", have to be rewritten with the new names, or they will describe fields that no longer exist.

The rename reaches past this file. The partial class's designer declarations and initialisation have to change together with it. The companion partial file is affected too: its discount handlers use il and ie, which become allowDiscountRecalc and discountBaseLessVat. It also touches mj and lp, and lp becomes lblCreditEndDate. kw goes as well, as tbCompanyName. Any other place that sets these controls' properties, event wiring or layout probably needs a look too, since the designer text refers to them by name.

The tests need the most care. They fetch members by string, as in Ui.Get<int>(form, "io") and B(form, "le"). The compiler will not catch a stale name there, and neither will an IDE rename. A missed string only fails when the test runs. I have to update every such lookup by hand, and any other reflection-based access in the project should be searched for the old names as well.

For verification, the existing card tests should pass unchanged apart from the lookup strings. Picking a card with the right password sets cart_id, fills tbDiscountCard and caps logFullSum. A wrong password leaves cart_id at -1. The check button path is covered too. A test that clears the discount should confirm that cart_id returns to -1 and that btnCheckDiscountCode is enabled again. The tests should also confirm that no member under an old name can still be found, so that a half-done rename shows up.